The view constructors in the app take their view model through parameters with opaque two-letter names such as dq, dl, cw and ce. These names hide what is being passed in. The parameters should have a clear, consistent name across all windows and user controls so the code is easier to read and maintain.

SystemError_UserControl receives its SystemError_MainViewModel as a parameter called dq. The constructor sets that parameter as DataContext and checks its Error.ErrorType against ServerUnavailable. It reads the session connection error count and, while that count is not above 2, hooks Loaded to run TryAgainCommand. Apart from the DataContext assignment, every use reads dq.Error or dq.TryAgainCommand, which tells a reader nothing. The other views have the same problem: MainWindow uses cw, AboutWindow uses ce, SettingsWindow uses de, and the login, apps, progress, download progress, proxy and general controls each use a different two-letter name.

I'm renaming each of these parameters to viewModel. That matches the existing _viewModel fields and the surrounding comments about setting DataContext before InitializeComponent. This is a pure rename, so DataContext assignment order, the retry condition and the Loaded handler all stay exactly as they are. Callers probably pass these arguments by position, but I still need to check for named arguments or reflection-based construction that relies on the old names. No behavioural test is needed beyond confirming the build and that the error screen still retries once loaded.